The Add Shell Component dialog still refers to shell component types by names that no longer match the names used elsewhere. The home screen and the door controls now name these types as Ceiling_with_Attic, Cathedral_Ceiling, Above_grade_Wall and so on, while the dialog's buttons still use older names such as SlopedCeiling, BlwGradeWall and ExteriorDoor. The dialog needs to use the same type names so the project builds again. Each button must keep producing the component the user picked, and the home screen must recognise that type and open the matching component and editor control.

The dialog keeps a private `_ComponentType`. Each button's Click handler writes one `ShellComponent.ShellCompType` member to it, and the caller reads it back once the dialog closes. Today the ceiling, cathedral ceiling, above- and below-grade wall, door, garage door, above-grade floor and the two below-grade floor buttons all assign members such as `Ceiling`, `SlopedCeiling`, `Wall`, `BlwGradeWall`, `ExteriorDoor`, `GarageDoor`, `Floor`, `BlwGradeFlrPerimeter` and `BlwGradeFlrArea`.

The problem is that the enum is being settled on one set of member names. `Home` now switches on `Above_grade_Floor`, `Above_grade_Wall`, `Below_grade_Floor_Center`, `Below_grade_Floor_Perimeter`, `Below_grade_Wall`, `Cathedral_Ceiling`, `Ceiling_with_Attic`, `External_Door`, `Garage_Door` and `Window`. The door controls filter their library list on `CInt` of `External_Door` and `Garage_Door`. This dialog used a different vocabulary from the one `Home` had before as well, so it has to move to the new names or it will not compile. The fix is to point each handler at the member `Home` uses for that component. The mapping is mostly one-to-one. The care goes into the two below-grade floor buttons: the perimeter button maps to `Below_grade_Floor_Perimeter`, and the center button, which used the "area" name, maps to `Below_grade_Floor_Center`.

I could instead keep the old spellings alive as extra enum members with the same values. That would let this file build unchanged, but the enum would then carry two names per value, and the Select Case blocks in `Home` would need to agree on which name counts. One name per type is cleaner.

The real risk is a silent mismatch rather than a build error. `Home` casts `CompTypeID` to the enum in one place and creates objects from `ComponentType` in `CreateNewShellComponentObject` in another. If a button picks a member that one of those Select Case blocks doesn't handle, the user gets no component or the wrong editor. So I need to confirm that every member this dialog assigns appears in both mappings. The window handler isn't touched here, and `Home` still uses `Window`, so it probably needs no change, but I'll check it compiles. I also want to confirm that the renamed members keep the numeric values stored in saved files and in the Door library's `ShellTypeID` column. I'll leave that check for the enum's definition.

A test should go through each button of the dialog and assert the resulting `ComponentType`. Then it should pass that value to `CreateNewShellComponentObject` and assert the concrete class: ceiling-with-attic gives `Sh_CeilingCathedral`'s sibling for attic, cathedral gives `Sh_CeilingCathedral`, the perimeter button gives `Sh_BelowFloorPerim`, the center button gives `Sh_BelowFloorCenter`, and so on. That last assertion covers the two below-grade floor buttons, which are the easiest pair to swap.